The potassium channel's activation-rate method names its local rate constants as if they belonged to sodium (alphaNa, betaNa), even though they drive the potassium gate ActivateK. This misleads anyone reading or comparing channel code. The names should reflect potassium, with behaviour unchanged.

In this potassium channel class, the method that returns the rate of change of ActivateK computes an opening rate from SelfNeuron.Potential, with the +50 offset and division by 10, and a closing rate using 0.125 and the +60 offset over 80. It then scales alpha*(1−ActivateK) − beta*ActivateK by SelfNeuron.Temperature. The arithmetic is fine, but the locals are called alphaNa and betaNa. That looks like a leftover from the sodium channel, and it invites someone to "fix" the constants to sodium values or to mix up the two gates.

I only rename them to alphaK and betaK and leave every expression and constant as it is. That includes the existing comment about the 0/0 NaN at exactly −50, which still holds. The names are local, so nothing else needs to change. A test would only need to confirm that the returned derivative is the same as before at a few potentials.